The energy bar picks blue or red wrongly when the ship's total energy is not a multiple of 100. With a total of 110 and energy at 52, it still shows blue although energy is below half. The colour switch should happen at exactly half the total.

The blue-bar branch runs when shipEnergy is at least shipEnergyTotal/100 * 50, and the red-bar branch when it is below that. shipEnergyTotal is probably an int, so the division by 100 truncates before the multiply. A total of 110 gives 1 * 50 = 50, not 55, and an energy of 52 draws the blue bar. Only totals that are multiples of 100 get the right threshold.

I will divide by 100.0f so the threshold is computed in floating point and is exactly half the total. Writing shipEnergyTotal/2 or shipEnergyTotal*50/100 would still truncate for odd totals, so float is the cleaner choice. I have to change both conditions the same way. They are meant to be exact complements, and if they disagree a frame could draw both bars or neither. The test should use a total of 110 with energy 52 and check that the red logo is drawn.